The sales order code that builds consignments still asks the parameter helpers for return kinds by old names. The shared parameter library has moved to a smaller set of return-kind names, and this code no longer lines up with it. It should resolve the same things it always has: the Yes flag for the despatch warehouse area default, the Entered financial status, and the Entered or Confirmed physical status, all as record IDs. It should also read the sales order's physical-status enum value when deciding shipped quantities. The class must build again, and consignments created from sales orders must carry the correct status IDs.

In this class, four places call a parameter getter with ManageParameters.ReturnTypes.DefaultValue. One is clsYesNoVar.GetValue for the Yes flag, which is compared against the DESP_WAREHOUSE_AREA default to set bUseDespWarehouseArea. The others are clsConsignmentFinancialStatusVar.GetValue for the Entered financial status, and clsConsignmentStatusVar.GetValue twice for the physical status, once with the Entered/Confirmed choice and once forcing Entered so the consignment does not build its own lines. Each status result is wrapped in Val and stored as an ID, so what the callers want is the parameter record's ID. A fifth place passes ReturnTypes.EnumValue to clsParamVar.GetEnum for SALES_ORDER_PHYSICAL_STATUS. It then casts the result to typEnums.eSalesOrderOptStat to decide bShippedQty.

Matching sibling changes are going in across the codebase: Codes and ReturnID become ID or NumField1, YesNoType.IsYes becomes Yes, and TrueFalseErrorType.IsError becomes Error. So ReturnTypes has probably been reduced to names that map to real parameter columns, and DefaultValue and EnumValue are probably gone. I still need to confirm that against ManageParameters itself. Whatever the state of the enum, this file has to follow the same names.

The mapping matters more than the rename. I am mapping DefaultValue to ID because each of these callers stores the value as an ID or compares it with a stored default. The pick slip code makes the same switch for its Yes comparisons, from Codes to ID. For the enum lookup I am using NumField1. The customer order pick slip now reads CUSTOMER_ORDER_PHYSICAL_STATUS through GetEnum with NumField1 and matches it against enum members, so the numeric enum value probably lives in that column. Swapping in Codes or a description field would compile, but the Select Case would then compare text-derived values to 1 through 6 and silently choose the wrong bShippedQty branch. That is why I am not taking the first member that compiles.

A few edge cases need care. The bUseDespWarehouseArea comparison has no Val on the right-hand side, so it relies on implicit conversion of whatever GetValue returns. That works the same once the result is an ID, but I will check that the types still line up. If a status parameter is missing, Val yields 0. The statuses would be saved as 0, just as they would be under any lookup that found nothing, so nothing new breaks there. The forced Entered status in the lines branch must stay Entered, because it stops automatic line creation.

A test should create a consignment from a sales order in a few cases. In one, TransportModeID or FreightTypeID is 0, and PhysicalStatusID must equal the Entered status record's ID. In another both are set, and it must equal the Confirmed ID. FinancialStatusID must equal the Entered financial status ID. bUseDespWarehouseArea must be true only when the default holds the Yes ID. Finally, a sales order in each physical status should produce the expected bShippedQty, which pins the NumField1 mapping to the enum values.